When an OAuth call fails with a status that the ignore-status condition allows to be retried, the retry resends the same HttpWebRequest, which has already been used. Retries should send a fresh request built from the same OAuthRequest. Error responses also need to be closed on every path, so failed attempts do not leak connections.

Right now RetryAccess catches the WebException and takes its response as rep. If IgnoreStatusCodeCondition is null, or the condition rejects the status, it throws straight away and never closes rep. When the condition allows a retry and retries remain, it calls RetryAccess again with the very same req. An HttpWebRequest that has already been sent cannot really be sent again, so the retry probably either fails or hands back the old result instead of making a new attempt. On top of that, the unclosed error responses can keep connections tied up from the pool, and that can stall any calls that follow.

My fix is to close rep before each throw and before each retry. In the null-condition branch I also check that rep is not null first, because a WebException with no response is possible there. For the retry, I use GetResponse to build a new OAuthRequest and a new HttpWebRequest, then recurse with those, keeping retryCount passed by ref. I still need to confirm that GetResponse's out overload builds a request that is really independent of the old one, and I'll update the summary comment to match the new behaviour. A test should make a retryable status appear twice and then check that each attempt uses a distinct HttpWebRequest and that every error response gets closed.